Several pattern variables and locals in this code have meaningless numbered names, such as work1 and work2 in the worker board's current-work checks. Readers must decode what each holds. They should get descriptive names, with behaviour left exactly as it is.

In WorkerBoard, two methods test whether _currentWork is of the requested type T. One binds it as work1, runs the filter, and awaits func with the board connection. The other binds it as work2 and then checks the filter and the abort flag. The numbers carry no meaning. They probably only exist to keep the names distinct. Each binding lives in its own method, so both can use the same name, currentWork, which says exactly what the value is. Other files have the same smell (x, b, command1, desc2, fs2, sw1), and I am renaming those in the same pass.

This is a pure rename. The conditions, the ConfigureAwait calls and the control flow stay as they are. One thing to watch is shadowing. A pattern variable named currentWork must not clash with another local or parameter of that name in the same method, or the code won't compile. I still need to check both methods for that. No new test is needed. The existing worker board tests should pass unchanged, and a clean build confirms there is no scope conflict.